Several conditional and flag commands in the RPN program interpreter misbehave. Register comparisons written with "or equal", such as X?>=nn or Y?<=nn, for X, Y, Z and T, run as the plain > or < test and read the wrong register. FC?IND only works with a space before IND. SFIND and CFIND cannot read their register number. The GFTEST? family, when given no group on the line, wipes Alpha instead of using it. Programs relying on these commands branch wrongly or report errors. Each command should behave as its documented form describes.

The comparison chain in the program-line executor tests each register's operators in order: ?<> first, then ?>, then ?>=, then ?<, then ?<=. Because StartsWith is a prefix test, a token like "X?>=50" also starts with "X?>", so the plain-greater branch takes it. That branch takes Substring(3), which leaves "=50". ParseInt then probably fails or gives a wrong index, and the >= branch below is never reached. The same happens for ?<= and for all four registers. ?<> is not affected because its branch comes before ?<.

I could fix this by moving the >= and <= branches above their shorter siblings. But each group spans several lines per operator, in four near-identical blocks, and reordering them all is easy to get wrong. I prefer to leave the order alone and add a guard: the > branch applies only when the token does not start with the matching ">=" form, and the < branch likewise excludes "<=". Each condition then says exactly which token it owns, and the existing >= and <= bodies, with their Substring(4), work as written.

The FC? indirect test requires IndexOf(" IND") > 2, which needs a space before IND. The natural spelling "FC?IND 20" has none, so it falls through to another path. I will search for "IND" alone; in "FC?IND 20" it sits at index 3, which passes the > 2 check, and a spaced form still matches. SFIND and CFIND both do tok.Substring(2), which leaves "IND 20" for ParseInt. The prefix is five characters, so Substring(5) followed by Trim yields the register number. After that the code reads the flag number from that register through GetMem, as before.

In the four GFTEST branches (?S, ?C, ?FLIP and the bare GFTEST?), the fallback for an empty argument is written backwards: it assigns the empty sArg to Alpha, destroying the group string, and the next check then sees an empty sArg and errors. The intent is clearly to take the group from Alpha, so the assignment goes the other way. The X register still supplies the count through Math.Abs(Fix(Stack(1))).

Around this file, other pieces need matching fixes so these commands can be exercised end to end. The label pre-check should accept GTO/GSB with or without a space. Duplicate-label detection during load should not rely on a binary search over an unsorted list. The DSL increment scaling needs correcting. A label called through Alpha with "GSB label" should restore the caller's line, return stack, flags and display. These are separate concerns but touch the same test programs.

Tests should pin each fix with a small program. Store 5 in R50 and check that X?>=50 with X=5 runs the next line, that X?<=50 with X=100 skips, and that Y?>=50 behaves like X. Store 7 in R20, then check that SFIND 20 sets flag 7 (seen through FS? 7), that FC?IND 20 then skips, and that after CFIND 20 it runs. With Alpha holding a group string, no group on the line, and a count in X, GFTEST? should take the group from Alpha and leave Alpha intact.